When a description contains consecutive paragraphs where the next paragraph opens with a plain `<p>` (no attributes), the mapped text comes out wrong. Words can vanish or paragraphs can run together instead of being split onto separate lines. For example, "with island" disappears from a kitchen description. Every paragraph boundary should become a newline, whether or not the opening tag has attributes, so that no description text is lost.

Today `newParagraphRegex` is `</p>\s*<p.+?>`. The lazy `.+?` has to consume at least one character, so a bare `<p>` cannot end the match at its own `>`. Instead, `.+?` eats that `>` and keeps going until the next `>` on the same line. Without Singleline, `.` does not cross newlines. So for `</p><p>with island</p><p class="x">`, the match runs through "with island</p" and the whole span becomes a single "\n", which deletes the paragraph's text. If there is no later `>` on the line, the boundary is simply not replaced, and the paragraphs probably end up joined after the sanitizer strips the tags. The doc comment even states the one-character requirement, so the behaviour is deliberate, not accidental.

I'll change the tail to `<p[^>]*>`. It accepts zero or more attribute characters, and it can never run past the tag's own `>`, so it fixes both the bare case and the over-reach. Making `.+?` into `.*?` would also handle bare tags, but `.` still would not match a newline inside the tag, so a negated class fits better. Both the old and new patterns also match a `</p>` followed by `<pre ...>`. That is unchanged, but worth a look. I'll update the doc comment and the inline example near `cleanedInput`. The test should pin a description with a bare `<p>` between attributed ones, expecting "New kitchen\nwith island\nand\npantry".